The PlayerServer core project does not build on its own. Several of its source files import namespaces from assemblies and projects that this build does not reference, such as the SuperTicker shared data, FastWpf, the LSData rendering and networking layers, and Flow.Lite. Each of those imports fails to resolve. The project should compile cleanly, with nothing it actually uses removed.

This file opens with using directives for MineRia.SuperTicker.Shared.Data and for seven SuperTicker.PlayerServer.Core namespaces: FastWpf.Primitives, three LSData ones (HTML, Render, Render.Controls.Graphics) and three Networking ones (plain, Http, Http.Models). Those namespaces probably live in projects this build does not reference, so the compiler stops on unresolved namespaces. As far as I can tell, nothing in the file's body uses their types. I want to drop these directives rather than add references to the heavy render and networking projects, because that would pull in WPF and the LiteSwitch flow dependencies just to satisfy imports.

The other files get the same cleanup. The Flow.Lite event handlers move out of Instance into a separate partial that stays out of the build, and a couple of calls adjust to signatures that differ here, such as GetProjectPathFromRundown and the GetMedia overload. I still need to check that the remaining usings, such as Chameleon.API, MySql.Data and NormeVex, cover every type this file uses. The real test is a clean compile with no missing-type errors.